Several getters in DeviceSupportService store a value in a local variable such as rawGain or retVal and return it on the next line. This adds noise without clarity, and the same pattern appears in nearby classes. We want these methods to return the value directly. Behavior must stay the same, and the code should be easier to scan.

The two private getters in DeviceSupportService hold the result of _audioEngine.GetFloatValueForKey in a float local and return it straight away. These are the gain getter that reads Input.Gain for an inputId and GetOutputVolumeLineOutForHandle. In both, the key comes from DeviceSettingKeys.GetKeyForParameter and the trailing flag is true. The local is never inspected, changed or logged, so it has no purpose beyond a possible breakpoint. I'll return the call expression directly and keep the arguments exactly as they are. That includes the true flag, which the comment in the gain getter says must match the setter. The explanatory comment stays.

I'm not adding a helper to merge the two getters. Their keys differ, one takes an inputId and the other doesn't, and a wrapper would hide the per-parameter key lookup. The setters stay as they are. This is a pure inline, so return type, evaluation order and exception behavior stay the same. Existing tests covering gain and line-out volume reads should pass unchanged. If any test is needed, it only has to confirm that the getters still pass through the value the engine reports for the right key.